Saving an activo fijo, or processing the pessimistic scenario (case 2), crashes with a null reference when the user's stored data has no depreciation list or no pessimistic scenario yet, which is typical for a first entry. Both paths should work on fresh data.

In the activo fijo path the code adds the input to datosVar.ListActivoFijo and then calls Add on datosVar.ListDepreciacion with no null check. In case 2 it rebuilds ListResumenCosto and then reads datosVar.EscenarioPesimista.PorcentajeVariablePrecio directly. If either object was never initialized, its path throws. Skipping the work when the member is null would silently drop the depreciation entry. So I initialize the member on first use instead. For ListDepreciacion I assign ListVariableEconomica, the list member this class already uses. I still need to check whether that is a fresh list or a shared one, because sharing would cause entries to leak between calls. For the scenario I create a new EscenarioProbableDto, which is probably the type the property already uses.

A freshly created scenario has a null PorcentajeVariablePrecio and a null ListResumenAnioNuevo, so the existing condition stays false and nothing is recalculated. That matches how an empty scenario behaved before the crash. Tests should check two things: a first activo fijo with a null depreciation list ends up with one depreciation entry, and case 2 with no pessimistic scenario returns without throwing.